The shared transparency texture brush is a public static field with a misspelled name, TranparencyBrush, which sits next to the correctly spelled TransparencyImage and TransparencyGrid. The typo makes it hard to find and easy to mistype. Callers should refer to it as TransparencyBrush, spelled consistently with its neighbours. The brush's behaviour must stay exactly the same.

The static initialisation draws a checkerboard into TransparencyGrid, filling part of it gray. It wraps that bitmap in a TextureBrush stored in the misspelled field. It then uses that brush to fill TransparencyImage, a strip 13 grid tiles wide and one tile high. Only the field's name is wrong; its construction and its use in the fill are correct. So I am renaming the declaration and both references and touching nothing else. This fits the wider naming cleanup going on elsewhere, such as the Occurrence spelling and the commonVerbs rename.

The field is public, so the rename is a breaking change for any code that uses the old spelling. Keeping an obsolete alias is an option, but it would leave the typo in the public API, and a plain rename is cleaner. I still need to search the project for other uses of TranparencyBrush, for example in painting code of the color controls, and update them. A build catches any I miss. A test should check that TransparencyBrush is not null after static initialisation and that TransparencyImage keeps the same size and checkerboard fill as before.